On the cell-address check and compare step ("button_choose"), two things go wrong. An address such as "A0" is accepted even though sheets have no row 0, so the comparison that follows can only fail. And when some sheets cannot be compared, for example because a value will not convert, the user is never told which ones. The sheet names are just run together and then dropped. I want "A0" rejected with the usual address error. Sheets that fail should be listed clearly in a single error box, one per line, and only when there are any.

Right now button_choose_Click trims textBox2 and accepts any two-character value whose first character is a letter and whose second is a number. "A0" passes that test, even though there is no row 0, and any later lookup of that cell can only fail. The fix is to add one more condition to the same if: a second character of "0" also leads to the existing "单元格地址错误" message and an early return. I could parse the digit and check that it is greater than zero, but the length and char tests already leave exactly one character to look at, so comparing it to "0" is enough. The other form's button_choose_Click has the same check in positive form and needs the matching condition.

The error report has a separate problem. jiancha starts out holding the header "以下表格无法进行对比…", and in the catch block sheet.Name is appended with no separator. After the loop the method just ends, so the user never sees the text. I'll start jiancha empty and append each name followed by "\n". After the loop, one MessageBox shows the header plus the list, but only if jiancha is non-empty. Starting empty is what makes that emptiness test work, and it means a run with no failures shows no box. The catch still hits `continue`, so a failed sheet is still skipped for selection. serror in the other form gets the same treatment.

A test should check three things. "A0" is rejected with the address error, and "A1" still goes on to the comparison. One or more failing sheets produce a single box with each name on its own line. A run where every sheet converts shows no error box.